Several names in the survey screens mislead readers. The helper that marks the app offline is named as if it goes to the login page, while it takes the user to the summary. The stream variables in the Base64 helpers carry an unclear name. Rename them to describe what they do, with no change in behaviour.

In SurveyLevel1 the private async void NavToLoginPage sets App.IsConnected to false and then navigates. The comments elsewhere describe this path as sending the user to login, not to the summary. The caller that counts this audit's saved rows still at status "I" uses it to skip re-checking the connection, so the name leads readers to expect the wrong screen. I am renaming it to NavToSummaryPageOffline and leaving the body as it is. Every call site has to change with it. Comments that say "back to login" or "goes to login" should say summary. Comments that point to fixed line numbers should describe the branch instead, because line numbers drift.

The same vague stream name appears in ReadFully and in the ConvertToBse64 copies in other views. It becomes imageStream for the helpers that probably take images and fileStream for the ones that take a MediaFile. I am keeping this a pure rename. The using blocks, the buffer sized from Length, the single ReadAsync and the Base64 output stay as they are. A clean build checks that no caller still uses the old method name. A test should confirm that the offline path still sets IsConnected to false and reaches the same page as before. It should also confirm that the Base64 helpers return the same string for the same input.